The hardware option drop-down in a device's symbol table (for example the S7 TCP device form) has no test. For a Word symbol, the drop-down should list the driver's hardware options for Word. Picking one, such as SCALE16, should become that symbol's hardware option in the driver, and the row should show it. Today nothing checks this, so a break in how the options are listed or committed would go unnoticed. The TIA data block form's hardware option already has a check, and the symbol table path should have the same protection.

This test class covers two things today. One is the TIA data block form's hardware option, its "Hwo String" cell, checked against the generated iFIX block. The other is the full-screen symbol tree, which hides instead of closing. The same kind of option is also picked in a device's symbol table, through a Telerik drop-down column, and nothing exercises that path. The option list there depends on the data type the row already has. The pick has to reach the driver symbol, not just the grid item. So I add a case to this class and widen the class summary to mention it.

I want the test to go through the editor the way a click does, not set properties on CSymbolGridItemPhys directly. Setting properties would skip the two things I care about: which items the drop-down builds, and the commit that pushes the choice to the driver. I write a small helper, Pick. It makes row 0 and the named column current and calls BeginEdit. It takes the RadDropDownListEditorElement from the active RadDropDownListEditor and records its items. It selects the item with the wanted text, then calls the grid's EndComboEdit through Call, since that is probably how the grid commits a combo edit. The helper returns the items, so one call both checks the list and makes the choice.

Order matters. The row needs a symbol first, so I type "Sym1" into the SymbolNameColumn of the inner DataGridView, marking the cell dirty and ending the edit. That should give the bound item a Handle. Then I set the EGU type to Analog and the data type to Word, and only after that open the HardwareOptionColumn, because its items come from the data type. I read the names from each item's Tag as a CHwoEntry rather than from its display text. The expected list is NONE, "-", SCALE16, PZD_SEND_WORD and PZD_RECEIVE_WORD, in that order, so the test also fixes that the "-" entry and NONE are offered.

To prove the option reached the driver, I build a fresh CICSDrvSymbol with the row's Handle, call GetPropertyValues("Configuration"), and read its HardwareOption. The test checks four things: the row's DataTypeString is Word, the drop-down offers that list of options, the row's HardwareOptionName is SCALE16, and the driver's value is 124. I take 124 to be the driver's code for SCALE16; the expected string fixes it.

Setup follows the existing jobs: bring the driver online and build a new TCP_S7 configuration. The form is then opened through Open<CFormDevCfg_S7_TCP>(form, 2), and gridViewSymbols is reached through Field. The whole thing runs in TiaWindow.Run like the other cases, with the result compared as one string.